When a project or file path uses forward slashes instead of backslashes, the app takes the wrong project name, folder and file name from it. Labels, tab titles and the project folder then come out wrong. Both separators should split paths the same way.

Across the module, names and folders are taken from a full path with LastIndexOf("\") + 2, then split with Mid. In this file, projectName after the ".hp2" is dropped becomes the text after the last backslash, and prj_path in the save routine becomes everything before it. For a path like "C:/work/demo.hp2" LastIndexOf returns -1, so nm_begin is 1 and the whole path is used as the name. nm_end is also 1, so Mid is asked for -1 characters for prj_path. That probably fails or gives an empty folder.

I'll search for the last of either separator with LastIndexOfAny over "\/", so the 0-based to 1-based +2 shift stays as it is. A name with no separator still gives 1 and is kept whole. The same swap is needed wherever this pattern appears in other files. Tree-view FullPath joins with "\", which can leave "/\" after a node ending in "/", so that Replace needs extending too. Tests should check forward-slash, mixed-separator and no-separator inputs.